The test that maps a product name to a build type and an internal flag does not really check the internal flag. It copies Internal from whatever flags the manager produced, and only asserts it when the row expects true, so a product wrongly marked internal would still pass. Each row should state the exact flags it expects, internal flag included. The test file should also drop the "companion-app" row and the shipped-config loading test, which no longer belong in it, so that the suite states only what is meant to hold.

Right now FeatureFlagsManager_PicksBuildTypeAndInternalFromProductName compares the registry's flags for the build type against FeatureFlagsManager.Flags.Value. But it builds the expected record with Internal taken from the actual value. So the equality checks every field except Internal. Internal is checked once more with Assert.True only when isInternal is true. For the rows that expect false, nothing asserts the flag at all. That is the gap: a regression that marks "Some Other Product" or the SteamVR name as internal goes unnoticed.

The direct fix is to build the expected record with Internal = isInternal and keep the single record equality. I prefer this to adding an Assert.False branch next to the existing Assert.True. One equality covers every field in both directions, and the isInternal parameter becomes the real source of the expectation. The edge cases are the rows themselves. "XR Train INTERNAL" must give XR_TRAIN with Internal true. The SteamVR name and the catch-all name must give false. I am also dropping the "companion-app" row, which expects XR_HEADLESS and false, the same outcome as the catch-all row. I still need to check whether some other test should keep pinning how that name maps.

ShippedConfigs_LoadAndPassTheirLoadersValidation goes too. It reads several ConfigLoader parameter sets and expects Save to throw InvalidOperationException on a 31-entry RealityGestureMask. With it gone, the only use of Take and ToArray disappears, so the System.Linq import has to go as well. Before I drop it, I need to confirm whether the loader validation is exercised elsewhere or is deliberately no longer tested. After the change, the test should pin down the full flags record, Internal included, for every remaining row.